On Mono, the training appointment form shows no category picture or category name for a training module appointment, although both appear under .NET. The form should show the module category's picture and name on every runtime. Users on Mono otherwise lose the visual cue for which category an appointment belongs to.

Today the picture box's Image and the label nameLabel4's Text are bound to trainingModuleAppointmentEntityBindingSource through the path "TrainingModuleFromCommonObj.CategoryObj.Picture" and "…CategoryObj.Name". That is a nested navigation: the appointment's module, then that module's category, then the property. Mono's BindingSource does not give a currency manager for a two-step path like this, so both bindings go empty there. I could try to build an intermediate BindingSource on TrainingModuleFromCommonObj in the designer. But the simpler and more portable fix is to give the appointment entity a direct property that returns the module's category, and bind one step deep to "CategoryFromCommonObj.Picture" and "CategoryFromCommonObj.Name". I'll add a short comment at the binding so nobody reverts it to the nested path.

Outside this designer code, the entity needs CategoryFromCommonObj, probably returning TrainingModuleFromCommonObj?.CategoryObj. It must tolerate a missing module or category by returning null rather than throwing. It should raise change notification when the module changes, so the bound controls refresh. A test should check that the property returns the module's category, returns null when there is no module, and that both bindings show the picture and name.